Several handlers in the main window have names that do not match the events they are wired to. A handler attached to the window's StateChanged event is named as if it reacted to property changes. The window-level key handler is registered on KeyUpEvent but named OnKeyDown. Readers are misled about what triggers each handler. Rename them to reflect their real events, with no change in behaviour.

In the main window's constructor, StateChanged is hooked to OnWindowPropertyChanged, which raises a change notification for "CameraListWidth". Later, AddHandler registers OnKeyDown on Keyboard.KeyUpEvent. The doc comment on that handler already says it fires on key release. So the name says "down" while both the registration and the comment say "up". The camera control has the same mismatch: its StateChanged subscription and unsubscription both use OnWindowPropertyChanged. It also has a nearby OnSmallWindowPropertyChanged that really is a PropertyChanged handler, which makes the misleading name easier to confuse with it.

I'll rename the main window handlers to OnWindowStateChanged and OnWindowKeyUp, and I'll rename them at their registration sites together with the definitions. I prefer renaming over moving the key handler to KeyDownEvent, because that would change when shortcuts fire. The goal is only clarity. In the camera control, the += and -= on MainWindow.Instance.StateChanged must both use the new name so the unsubscribe still matches. I'm also tidying vague locals there (num, n) into descriptive names. Nothing observable should change. A quick check is that key shortcuts still trigger on release, that TextBox input is still ignored, and that maximizing or restoring still refreshes CameraListWidth and the tile sizes.